After the timed interstitial ad has played once, pressing the ad button in Upgrades still hands out a free upgrade, as if a new ad had been shown. The reward should come only when an ad actually plays. When none is available, the player should see "You Need Internet Connection" instead.

Today AdMobeFull.ShowFullAds shows the interstitial only if interstitial.IsLoaded() is true. Nothing ever resets Loaded, so after the first successful show it stays true, and its own comment says so. The ad button code probably checks Loaded after calling ShowFullAds to decide whether to grant the reward. Once any ad has played, every later press counts as a success. I will clear Loaded at the start of ShowFullAds so it reports only whether this particular call showed an ad. The other option is resetting it in each caller, but that spreads the rule around and is easy to miss. I still need to check who else reads Loaded, and whether the show branch sets it back to true.

The test has to cover the repeat case. In Upgrades with ExPoints=100 and Level=3, after waiting 30.1 seconds the timed interstitial fires and uses up the loaded ad. A click on AdButton must then show "You Need Internet Connection", and AbabelNum + HownNum + LineNum must stay at 0.